Two problems with the UCD9080 GUI. After "Sequence All", the interface stays pointed at the last device it sequenced instead of the device checked in the address menu. A following Resequence or other single-device action then goes to the wrong device. Also, selecting a device starts the refresh timer even when Auto-Refresh is unchecked. Both should respect the user's current selection.

SequenceAllButton_Click goes through 0x60 to 0x6F. For each address whose menu item is enabled, it calls setI2cAddress and then resequenceDevice. It never restores the address. The doc comment says the checked menu entry is not changed, but the transport is left on whichever present address was sequenced last. Per-device actions that follow, such as ResequenceButton_Click, go to that address and not to the checked one. To fix this, I capture the current address at the start and set it back at the end. The sequencer interface has no getter for the address yet, so I add getI2cAddress there, passing it through to the transport's getI2cAddress. Reading the live transport address seems better than working it out from the checked menu item, because that mapping is a chain of sixteen branches and would need to cover the case where nothing is checked.

Separately, when a device answers getDeviceInfo, the address-change path sets refreshTimer.Enabled to true without condition. That overrides an unchecked Auto-Refresh. I tie it to autoRefreshToolStripMenuItem.Checked instead. The test should select 0x60, run Sequence All with 0x60 and 0x63 present, then Resequence, and assert that the last write goes to 0x60.